A 3D rectangle fill's image texture, like a 3D bitmap fill's, is tied to one concrete renderer texture type, and nothing on the fill lets the renderer release it. When the image or the view changes, the stale GPU resource should be freed and rebuilt on the next draw instead of lingering or leaking.

Today RectangleFill keeps m_imageHandle as a concrete ImageHandle. It is non-serialized and there is no member on the fill that disposes it, so whatever changes the image has to reach into the field itself. BitmapFill3D has the same issue with its TT field typed as TextureMap_NORH. I want the fills to own their textures only as IDisposable, so they no longer depend on the renderer's texture types. Each fill then gets a small internal release routine, MRC, that disposes the handle, nulls it and, for the rectangle, sets m_bRectangleMustRedraw so the texture is made again on the next draw. A null check makes repeated calls harmless. The arrows draw data follows the same pattern with FreeDrawData.

The renderer code that creates these handles and any code that reads m_imageHandle as an ImageHandle will need a cast or an update. I still need to look through those call sites, and the code that sets the image probably should call MRC. A test should check that after MRC the handle is null and disposed exactly once, that the redraw flag is set, and that a second call does nothing.